Adding medication can push the raw medication sum above 100 or below 0 before it is clamped. The headache level is computed from that raw sum, so it can leave the 0..1 range. It should always stay within 0..1, because the headache visuals assume that range.

Right now AddMedication adds the amount to theStats.medicationLevel. It then feeds that unclamped value into ExtensionMethods.Remap, which maps 100→0 and 0→1, and assigns the result to HeadacheControl.instance.HeadacheLevel. Only after that does the code clamp medicationLevel, starting with the `< 0` check. So a sum of 120 gives a headache level of -0.2, and a sum of -20 gives 1.2. I assume Remap does not clamp on its own, since the existing comment says it "sees the raw sum." Whatever consumes HeadacheLevel probably expects 0..1.

The fix is to clamp the value passed to Remap to 0..100 with Mathf.Clamp. I could move the headache assignment below the existing clamp instead, but I would first have to check that no early return or other logic sits in that block, so clamping locally is simpler. I'll update the comment to match. A test should check that the in-range values 100, 0 and 75 still give 0, 1 and 0.25, and that out-of-range sums like 150 and -50 give 0 and 1.